Several test names and class summaries in the test suite start with codes such as J20, J21, J24 or J31_J32. Nothing in the project explains these codes. They make the test runner's output harder to scan and tie the names to a numbering nobody has to keep up. The prefixes should go, so each test and each summary is identified only by the sentence that says what it checks. The behaviour of every test has to stay exactly the same. Only what people read in the runner output and the summaries should change.

In ServiceTests, every [Fact] method name starts with a code made of the letter J and a number, followed by a sentence describing the behaviour. The codes are J20, J21, J23, J24, J25, J28, J31 and J32, and one method carries two of them: J31_J32_TheFpsCounterTogglesWithF4AndOnlyTheFirstErrorShowsTheDialog. Some other test classes do the same in their XML summaries, for example "J22:" on ProgressTests and "J2:" on LevelCycleTests. Nothing in the code says what these codes refer to. They probably point to some outside numbering, but I can't rely on that.

The problem is that the codes add noise without adding meaning. xUnit shows method names as display names, so a reader scans a column that starts with opaque tokens before reaching the part that actually describes the check. The codes also drift. One test already carries two of them, and any reorganisation would leave them stale. The descriptive part of each name is already a full sentence, so dropping the prefix loses nothing a reader can use.

I want a plain rename: drop the leading code and its underscore and leave the rest untouched. I don't want to reword the sentences, regroup the tests, or move the codes into an xUnit Trait. A Trait would keep the numbering alive in a different form, and the point here is to stop depending on it. The method bodies, the [Fact] attributes and the helpers around them, such as StartToMainMenu, TuningServer and the setenv extern, all stay exactly as they are.

Collisions are the main edge case. Once the prefixes are gone, every name in ServiceTests has to be unique within the class. I checked them: the two J23 tests, the three J24 tests and the rest all differ in their sentence part, so there is no clash. The J31_J32 method loses both codes, which is fine because its sentence already covers both the FPS counter and the error dialog. J32_CancelOnTheFirstFailedCheckEndsTheRun becomes CancelOnTheFirstFailedCheckEndsTheRun and still reads as the companion of that test. SteamRefusesItsLicenceCheckSoEverySteamFeatureStaysOff keeps its meaning word for word. Only the prefix goes.

Other places need the same treatment so the suite stays consistent. The summaries on ProgressTests and LevelCycleTests lose their "J22:" and "J2:" lead-ins, and each remaining text starts with a capital letter. Other test files probably use the same convention, so I should search the whole test project for leftover J-prefixes in both names and comments. I also need to look at build scripts, CI configuration and any docs that filter or list tests by these codes, for example a "--filter" on a J number. Such a filter would silently match nothing after the rename, so it needs updating or removing.

Because nothing behavioural changes, there is no new assertion to write. What matters is that the test run discovers the same number of tests as before, that every one passes as it did, and that the runner output shows the new descriptive names with no J-codes left. A quick search for the pattern of J, digits and underscore across test sources afterwards should come back empty, apart from any place I deliberately leave alone.